Spiders and frogs never hop in some of the four directions: their random hop keeps picking the same one or two ways, so they never move sideways. Also, a spider whose chip has left its cell throws a NullReferenceException on its turn. Enemies should hop in all four directions and skip a turn when they have no cell.

The direction roll in Spider draws number from 0 to 99 and tests number > 25 first, giving rnd = 1. The later number > 75 branch for rnd = 4 can therefore never run, and the rnd = 3 branch is probably shadowed the same way. In practice only one or two directions are ever chosen. Reordering the thresholds from the top down (> 75, then the middle test, then > 25) makes every band reachable. I keep the same rnd values and only fix the ordering, and I make the identical change in Frog, which has the same block. Separately, chip.parentSlot.slot dereferences parentSlot even when the chip has been removed from its cell. Spider already has a slot == null path, so I feed null into it when parentSlot is missing rather than adding a second early exit. Frog checks parentSlot too late, so that check moves to the top of Active.

A test should run an enemy for several rounds and assert that it eventually changes column, meaning a sideways hop. It should then detach a second enemy's chip, run its turns, and confirm the log contains no NullReferenceException.